In UIMethods, two local names mislead readers. The random voice clip index is called sfxIndex, although it picks from RandomVoice and plays on the vocal group. The decibel-to-linear converter takes a parameter called l, although the value is in decibels. Rename both for readability, with no change in behavior.

The voice-playing method destroys any existing AOVoice. It then picks a random index into RandomVoice, creates an audio object on SFXManager.VocalGroup and plays it. The index is named sfxIndex, which suggests a sound-effect array. That is confusing when the clip is a voice line on the vocal group, so I'll call it voiceIndex. dbToLinear computes Mathf.Pow(10, l / 20). The parameter name l reads as "linear", which is the opposite of its meaning. The counterpart method just above returns a value named db, so naming the input db keeps the pair consistent.

Both are purely local renames. sfxIndex is a local variable and l is a parameter of a private method, so no callers or serialized fields are affected. Nothing else in the file needs to change. Random.Range with the array length as its exclusive upper bound stays as it is. The math stays identical, so no new tests are needed beyond confirming that the project still compiles.